When a staff record is pushed to the ESB with its code taken from Fjtrsda and the ESB refuses it, the refusal never reaches that staff's task. The task keeps an old message such as "超时". The task should record the ESB's real refusal reason.

When the answer comes back, the loop over dataResult.ESB.DATA.DATAINFOS.DATAINFO looks up each refused item with an "ExtendCode={0}" query. That works when the code we sent was the ExtendCode. For staff 3, the CODE in the request ("10000003", as RequestStr shows) came from Fjtrsda, so the lookup on ExtendCode probably finds nothing. The refusal is dropped, and the task keeps its previous FailMsg. I want the answer matched back on the same field the code was sent from, so Fjtrsda-sourced codes map to their staff. The lookup could also go through the task list that is already passed along with the staff list. Either way, what matters is that the key used for matching is the same value that went out. Both ways need care if a code sits in ExtendCode for one staff and in Fjtrsda for another.

The test should show that task 3 keeps Statu 2 and now holds "离职日期早于入职日期", with RequestStr still carrying "CODE":"10000003". Task 2's assertions stay as they are: Statu 2, FailMsg "人事档案PS编号未维护" and TransCount 1. They check that staff with no PS number are still handled without change.